The card-copy method on BattleCardIniData is misspelled as "CpoyData", and every battle call site has to use that typo. It should be spelled correctly so the API reads clearly and is easier to find. Card copying behaviour must stay exactly the same.

BattleCardIniData exposes a method that builds a new BattleCardIniData from an optional CarpId, defaulting to 0, and it is named CpoyData. Callers use it whenever a card moves between lists. In this file that happens when a used skill card or a discarded card is copied and then added to M_List_Cards_Ues or M_List_Cards_Discard depending on Carp. The other battle logic uses it when drawing from the desk, stealing hands and desks, and filling the draw event's _CardIniData. The name is just a typo, and it keeps spreading to every new call site.

I'm renaming it to CopyData at the definition and at every caller, passing the same arguments, including the negated Carp in the draw branch. I'm not keeping an obsolete CpoyData alias, because all callers move to the new name together. I still need to search the whole project, including any reflection or string references, for leftover CpoyData uses. The compiler catches any missed direct call. Existing battle flows should copy cards exactly as before.